Editing a company in the company details form does not save a changed company name. The update requires the name to be filled in, then leaves the stored name as it was. The edited name should be saved together with the address and the other details.

In edit mode (chk = 2), with edit permission, the handler requires txtcompname, txtprodlicno and txtcompid to be non-empty and parses the id with Long.TryParse. It then builds an UPDATE on CompanyMaster that starts at CompanyAddress and goes on to phone, email, VAT and the other fields. CompanyName never appears in the SET list. The comment above the check even says the name and licence are required but not written. So a user can retype the name, get "Company Details Updated Successfully", and the old name stays.

The fix is to add CompanyName as the first SET item, passed through SqlText like the other fields. The comment then needs to say that only the licence is required but not written. The licence stays out of the update.

A test should edit the first row, first try a blank name and expect "Company Name Cannot be Blank". It should then save a new name, address, GST and state, and check both the stored row and the name shown in the grid.